The Product entity exposes MultiBoms and ProductSheetDetails as plain strings. They should be the product's related multi-BOM records and product sheet detail records. Because of this, code cannot walk from a product to its multi-BOMs or sheet details through the model, and the entity does not match the database relationships. Product should expose both as proper related collections so they can be navigated and lazy-loaded.

Right now Product has two string-backed properties, MultiBoms and ProductSheetDetails, each with a private field and a SetProperty setter. Strings like these look like scaffolding leftovers that stand in for relationships. The plural names already say they should be collections. The same pattern shows up across other entities: ContractRow.Charges, Tool, Destination, SystemStatus and QualitySupplier are all strings where navigations belong. So I'm fixing Product in the same sweep. I'm dropping the two fields and their string properties. In their place I'm adding virtual ObservableCollection navigations of MultiBom and ProductSheetDetail, next to the other collection navigations such as ProductCostCenters, so Entity Framework can lazy-load them.

I'm not keeping the strings alongside new navigations under other names. That would leave two meanings for one name and break the pattern the other entities follow. Anything that read or wrote these as strings will stop compiling. That includes bindings, the DatabaseField name helpers and any mapping or serialization, and all of them still need a look. The constructor probably initialises the other collections. I should check whether these two need the same, or callers may hit null on a new Product. The MultiBom and ProductSheetDetail entities and their foreign keys back to Product also need confirming. A test should load a product with related multi-BOM and sheet detail rows and check that both collections fill in. It should also check that a new Product's collections behave the same way as its existing ones.